The code that enumerates Start menu shortcuts and resolves .lnk targets uses misleading names, which makes it hard to read and easy to break. The Start menu folders are held in variables named as if they were application data. The parameter that carries the app's own exe file name is called productName. Every shortcut's name is stored as if it were an uninstall shortcut. The link-parsing code says "prefix" where it means suffix. The names should say what the values are, with no change in behaviour, so future maintainers are not misled.

EnumerateUserApplications reads two folders with Environment.GetFolderPath: SpecialFolder.StartMenu and SpecialFolder.CommonStartMenu. It passes each to GetApplications and unions the results. The variables holding those paths are called localApplicationData and commonData. Neither name describes a Start menu folder, and the first points the reader toward a different special folder altogether. Inside GetApplications the second parameter is named productName. The public caller passes appExeFileName, though, and the value is compared against the lower-cased target file name to drop the app's own executable. So it is an exe file name, not a product name.

The per-shortcut variable has the same problem. It is named uninstallShortcutFileName, yet it holds the name of every shortcut that has a target. It is tested with a negated Contains against UninstallPart, and only non-uninstall shortcuts are kept. The name suggests the opposite of what survives the filter, and it is then passed to the ShellApplication constructor as the display name. I will rename these to userStartMenu, commonStartMenu, appExeFileName and shortcutFileName. That way the filter condition reads the way its comment describes it. I am renaming rather than adding comments because the existing comments are already accurate and the names contradict them.

In GetShortcutTarget the link-parsing branch finds a double NUL with IndexOf("\0\0"). It then searches for "\\\\" from two characters past it, skips to the next NUL, and concatenates the part before the double NUL with the part after that point. The comment calls these the local base path and a suffix. The code, however, uses lastNullIndex, prefixStart, path1 and path2. lastNullIndex is wrong because IndexOf returns the first occurrence, and prefixStart marks where the suffix begins. I will rename them to doubleNullIndex, suffixStart, basePath and suffix. The arithmetic stays exactly as it is, including the +2 offsets. There is also a string.Format with CultureInfo.InvariantCulture around a literal that has no placeholders. It formats nothing, so the message string can be passed directly to InvalidOperationException with identical text.

The edge cases here are about not changing behaviour. The order of the five conditions in the filter must stay the same. The comparisons must keep StringComparison.OrdinalIgnoreCase. The Union still relies on ShellApplication equality, as the existing comment notes. Every parameter rename has to be applied at each use inside GetApplications, otherwise the body would refer to a name that no longer exists. These are private names, so probably only this file references them. I should still confirm that no reflection or named-argument call uses productName.

The same pass covers small tidy-ups elsewhere. The ErrorNotficationEvent typo becomes ErrorNotificationEvent, and every subscriber and publisher of that event type needs updating, which I still need to look through. The redundant (Action) casts in the startup Task.Run calls go. GetApplicationName returns directly instead of through a temporary. The WMI loop can drop the explicit cast to ManagementObject if the collection's enumerator already yields that type; I need to check this before removing it.

Tests should pin down the unchanged behaviour. Take a set of shortcuts that includes an uninstall shortcut, one that targets the app's own exe in a different case, one under a system32 or windows folder, and a plain application. Only the plain application should come back, named after its shortcut file. For the target parser, a buffer containing a double NUL, a "\\\\" marker and a trailing segment should resolve to the base path joined with the suffix. A non-.lnk path should still throw InvalidOperationException with the message "Supplied file must be a .lnk file".